When a WeChat user takes a transfer of several gift cards (WeChat.submitChangeTransferGiftCard, type 1) and the platform refuses one card partway through, our side rolls back but the cards the platform already accepted stay taken there. The two systems then disagree: the CRM shows the cards still in transfer, while the platform has moved them. After a failed take, every card should be back in transfer on both sides, so the transfer can still be taken, refused or returned later.

The submit handler loops over cardList and calls the platform's transfer procedure for each card. It stops at the first card the platform refuses and records an error. When err is non-empty it rolls back the database transaction, and it does the same in the catch block. That rollback only undoes our own rows. The platform calls made for earlier cards are not undone, so those cards stay out of transfer there while WX_MZKXX still has them at status -2. My fix is to count how many cards the platform has already handled (bfDoneCount, set to i + 1 once a call succeeds) and, on the rollback or exception path, transfer those cards out again against the original bill, with transfer type 1 and the JZ proc type. The transIds count down from transSrollNo2 as the forward calls do. I considered calling the platform's reverse operation instead. Re-issuing the original transfer-out is simpler, though, and it puts the platform back where the bill first left it. After a commit the count is reset to zero so nothing gets re-sent. A redo that fails is only logged.

The test sets up bill 993073 with two platform cards. The first is already transferred out, both are at -2 locally, and the record status is 0. Taking the transfer should fail (apiStatus 1). The first card should still read -2 in WX_MZKXX and in VIP.GETCASHCARDLIST on the platform.